A drawing whose dimension carries a symmetric tolerance of ±0.03 mm is probably flagged on export as "changed since stamping", even though nothing was edited after stamping. An untouched stamped drawing should export cleanly, with no validation results. The CSV should list that dimension as 25.00 with deviations -0.03 and 0.03 mm. Spurious change warnings erode trust in the stamping check.

Values stored with a stamp are turned into strings for comparison. A double currently falls through to the general IFormattable branch, which calls ToString(null, CultureInfo.InvariantCulture). That default format is probably not guaranteed to round-trip. A tolerance such as 0.00003 m, which is the ±0.03 mm deviation divided by 1000, has no exact binary form. It can reach the comparison through a slightly different computation path than the one used when stamping. The default text then probably fails to reproduce the exact bits, so stored and current values no longer agree and a phantom change appears. The existing fixture uses ±0.00005, which probably hides this.

My fix adds a dedicated double case that formats with "R" in the invariant culture, so the string identifies the exact value. It has to come before the IFormattable case, because double also matches that case. I prefer this to a tolerance-based comparison because exact text keeps real edits visible and leaves the other cases as they are. Float and decimal still take the generic path. I need to check whether float values ever reach this code. The test fixture changes e2 to min -0.00003 and max 0.00003, and the expected CSV row becomes -0.03;0.03. The test also pins that only frmExportOptions and frmExportSuccess appear after the first dialog, so no validation results show.